The PDF order reports stop compiling after the PDF library dependency is moved to the newer iTextSharp-style API, where old member names like the all-caps newline and color constants and the hex color helper are gone. The reports should build and render as before: same spacing, same cell background colors.

Right now the order report adds a blank line between each order's info and its recipes header with Chunk.NEWLINE. Table cells get their background from WebColors.GetRGBColor(backColorHex), which takes a bare hex string. Other report files set paragraph colors with BaseColor.BLACK. The updated library renames these members to Pascal case: Chunk.Newline, BaseColor.Black, and WebColors.GetRgbColor. So every call site fails to compile until it is renamed.

A straight rename would break the cell color. GetRgbColor seems to want the leading '#' that the old helper did not need, so I prepend "#" inside the cell builder. Doing it there leaves all callers passing the same bare hex as before. I should check that no caller already passes a value that starts with '#', because that would give "##". The files that are not open probably hold more old-style names and need the same sweep. A test should build the report and check that cell background colors match the hex values passed in and that orders are still separated by a blank line.